The field that holds the OptionScript reference is misspelled, and the spelling differs between files: it is "optionScrtipt" in this options state and "optionSrtipt" in PlayerControl. Two misspellings of the same concept make the sensitivity code harder to read and to search. Both should be spelled consistently and correctly as the script's name. Behavior must not change: the ship's turning and the saved sensitivity stay exactly as they are.

In this state, the constructor sets Time.timeScale to 0 and finds the "Option" GameObject. It caches its OptionScript in optionScrtipt and copies Option into a local float. The increase and decrease handlers then write the adjusted value back through that field and into PlayerPrefs. PlayerControl does the same lookup in Start but stores it as optionSrtipt, then reads Option in FixedUpdate for the turn rate and the ForceObj position. These are private fields, so renaming them is a purely local edit in each class. Nothing outside them should bind to these names. Serialization probably doesn't matter either, since the fields are private and not marked serializable, but that is worth a quick look. I'm using optionScript in both places so a single search finds every use.

While I'm in PlayerControl I'll also clean up two redundant expressions that are obviously equivalent. One is (0f + Fxdv), which becomes Fxdv. The other compares against new Vector3(0, maxSpeed, 0).y, which is just maxSpeed. Neither changes any result. There is no new logic to test. The check is that the project compiles and that changing sensitivity in the options screen still changes how fast the ship turns.